When a paragraph's text wraps onto a new line, the layout code does not reliably record that the first line has ended. Only some wrap paths clear `isFirstLine`, so other line breaks can leave the paragraph treated as still on its first line. Then first-line indent and related settings get applied to later lines. Every new line after the first should consistently mark the first line as finished.

`LfDxu_NewLine` starts a new line record for the paragraph. When the record is not the paragraph's first, it sets the returned record's `lastCharIndex` to one before that same record's `firstCharIndex`. It does not touch `docxInfo.controls.isFirstLine`. That flag is cleared by hand at two call sites right after the call: the tab-overflow path, which computes a new indent with `ln` and then a tab position, and the path that bumps `lines.nextIndex` and returns 1. Any other caller of `LfDxu_NewLine` probably leaves the flag set, and later lines then get first-line treatment.

I'll clear the flag inside `LfDxu_NewLine` in the `!isFirst` branch, since that branch already means "a previous line just ended", and remove the two manual assignments. In the tab path, `ln` runs after the call, so the order is unchanged. The first record of a paragraph must not clear the flag. Resetting `isFirstLine` to true at paragraph start is probably handled elsewhere, and I should confirm that. I'll also update the doc comment. A test should check that a paragraph wrapping via each break path lays out its second and later lines without the first-line indent.